When a player cancels a song download and right away starts another, the two transfers interfere. The cancelled song does not actually stop: it keeps downloading and can leave its file on disk. Its bytes also count toward the new song's progress, so the second download can look further along, or even finished, before its own data has arrived. Cancelling one download and starting the next should be fully independent. The cancelled song should leave no file behind, and the new song should report progress and complete only on its own bytes.

Right now AsyncDownloadManager keeps one stop flag, isStop, and two counters, downloadRead and totalBytes, on the manager itself. StopDownload sets isStop to true. Every new download sets isStop back to false and zeroes both counters before calling BeginGetResponse. RespCallback then overwrites totalBytes with the response's ContentLength and zeroes downloadRead again. ReadCallBack checks isStop only when a chunk with bytes arrives. If the flag is set, it closes the response and the file and deletes the partial file. Otherwise it adds the chunk to downloadRead and reports the percentage.

That ordering causes the bug. If song 3 is cancelled and song 4 starts at once, song 4 clears isStop before song 3's next chunk arrives. Song 3 then never sees the stop, keeps writing, and keeps its file. Both transfers also add into the same downloadRead, and song 4's RespCallback zeroes a counter that song 3 is still adding to. Song 4's percentage therefore mixes both streams, and song 3's bytes can push it to the end early.

RequestState already holds everything else that belongs to one transfer: the response, the response stream, the file stream and the save path. So the stop flag and both counters belong there as well. The manager then keeps only a reference to the running transfer, which StopDownload marks. Each callback reads and writes the stop flag and counters only in the state it was handed, so starting a new transfer no longer undoes a pending stop on the old one. I prefer this to keeping shared fields with some kind of reset order or generation check. Shared fields are exactly where the trouble comes from, and the request object already exists to carry per-transfer state. StopDownload needs a null check for the case where nothing has started yet. The percent field and downloadProgressCallback stay on the manager. That is probably fine, because a stopped transfer returns before it reports progress.

There are edge cases. A cancel only takes effect on the stopped transfer's next non-empty read. The partial file for song 3 therefore disappears only once more bytes arrive or the connection ends, and I still need to check what the end-of-stream branch does for a stopped transfer. A ContentLength of -1 still makes the percentage negative, and this change leaves that as it is.

For the tests, I add a second scenario. The server sends half of song 3, then half of song 4. The test cancels song 3 and starts song 4, and only after that does the server send the rest of song 3. The test should pin down four things. The song3 file must be gone. After a further second of frames, the label must still read "下载中" and song 4 must not count as downloaded. Then the rest of song 4 arrives, and the label must reach "下载完成". Finally, song4.ogg must be exactly 8192 bytes, and the local loaded-list file must hold only "4,song4.ogg". That last check proves song 3 never got recorded.

Both tests need the same response head and the same 4096-byte half of the body, so I put that in a shared Send helper. Both also need to wait on a condition. The existing cancel test polls with a bare sleep loop. I replace it with a Within helper that sleeps and steps FrameLoop for up to 100 rounds. The UI completion and cleanup probably run on frames, so a sleep loop alone might never see them.